ObservableDictionary throws KeyNotFoundException when Remove is called with a key that is missing, and also when the indexer assigns a new key. A standard dictionary returns false on such a Remove and adds the key on such an assignment. Callers expect that standard behavior. A missing-key removal should raise no event, and assigning a new key should raise a single Add event.

At present, Remove(TKey) builds a KeyValuePair by reading m_Dictionary[key] before it hands off to RemoveProxy. A missing key therefore throws before anything happens. The indexer setter compares against m_Dictionary[key] first, so it throws too and can never add an entry. The doc comments even describe this as intended. I'd rather use TryGetValue in Remove and short-circuit to false. Catching the exception would also work, but it is costlier and hides intent. In the setter, I'll check ContainsKey and send a missing key through AddProxy, which probably raises the usual Add notification. Existing keys keep the equality check, so an equal value still raises no event. Both comments need rewriting.

The existing test asserts the throwing behavior, so I'll replace it. The new test should record event actions and check four things. Remove("x") returns false. Assigning ["x"] = 1 produces exactly one event, and that event is an Add. The value then reads back as 1. The Remove(object) overload forwards to Remove(TKey), so it inherits the fix.